When a receipt is printed from the order page, the wrong order can end up printed or marked as printed. This happens when a new order arrives while the print is still waiting on the printer. Each print and its printed flag must stay with the order the user actually asked to print.

The "PrintReceipt" subscriber reads App.CurrentOrder in four places. It reads it twice to log the date and location. After checking the stored printer address, it reads it again to pass to PrintReceipt, and a third time to pass to OrderHelper.MarkAsPrinted. The handler is async and awaits between these reads. App.CurrentOrder is a shared static, and the polling for new orders probably reassigns it to the next incoming order. Because of that, the order printed or marked as printed can differ from the one the user triggered the print for. The worst case is that the new order gets flagged as printed without ever being printed.

The smallest fix is to capture App.CurrentOrder in a local at the start of the handler and use that local for printing and for marking. I could pass the order as the message argument instead, but the subscription currently carries a string. Changing its signature would also mean changing the sender in OrderPage, so capturing the order locally keeps the change contained.

The log line could also read from the local copy, but it runs before any await, so it is harmless as it stands. A test should swap App.CurrentOrder while PrintReceipt is pending. It should then check that both PrintReceipt and MarkAsPrinted received the original order.